In the stock browser, sorting by a date column such as the listing date does not follow the calendar. The dates appear to be ordered by month and day, so 2014-01-24 sorts ahead of 1996-11-18 in ascending order. Sorting up or down on a date column should give chronological order.

SaveIndicatorTable sends numeric columns to DoubleIndicatorDict and everything else to StrIndicatorDict through value.ToString(). A DateTime therefore becomes text in whatever default format the culture uses, which probably puts month and day before the year. The table then sorts that text, so a 1996-11-18 listing lands after a 2014-01-24 one. I don't want to add a separate date path to the sort. Storing dates as yyyy-MM-dd fixes the sort and makes string comparisons in conditions match the dates, and it lines up with the filter code, which already uses DateTime.MinValue.ToString("yyyy-MM-dd") as its empty value. I also want to look again at how DataType.DATE is treated in the type mapping and in the filter manager's date cases. Those cases need to agree with dates arriving as ISO text, and I still have to check the other places that group DATE with DATETIME.

The test fills the browser with Name and Listed for two stocks whose listing dates disagree in year versus month-day order: 000651.SZ (1996-11-18) and 430002.NQ (2014-01-24). It sets IsAsc both ways, sets sortCol, calls SortColumn, and checks the first code each time: 000651.SZ ascending and 430002.NQ descending. A second test checks that the date-condition filters (>= and 介于) still keep the right rows.